A dataset's graph colour can only be set as one colour, and it defaults to khaki. When a graph shows several datasets, each caller has to choose distinct colours by hand. I want to pick a colour by number from a standard palette, with numbers past the end wrapping around. I also want to read back which palette entry a dataset uses, so series stay distinct and consistent.

Today the dataset class holds its colour only in the public field GraphColor, which starts as Color.Khaki. Nothing ties it to a palette. My plan is a public array of ten colours, starting with Lime, Red and Aqua, and an integer GraphColorIndex property over it. I won't store the index in its own field. The getter derives it from GraphColor, so GraphColor stays the only state and existing code that assigns it directly keeps working. If that colour matches no palette entry, the getter returns -1. If the palette holds duplicates, it returns the first match.

The setter wraps with the remainder from Math.DivRem, which needs a using for System. With ten colours, 13 selects slot 3. A negative value gives a negative remainder, so -3 indexes outside the array. An empty GraphColors array makes the division fail. Both cases still need a decision. Tests should pin down the wrap at 13, -1 for the default khaki, a set-then-get round trip, and what a negative index actually does.